The catalogue API tests check brand and unit-of-measure deletion more weakly than the places tests check theirs. Today they only confirm that DELETE returns 204 and that a later GET returns 404. They never check that a second DELETE also returns 404, or that the deleted record no longer appears in the list endpoint. Deletion should be checked the same full way across all the API test classes, so that a half-finished delete is caught everywhere.

The brand and UoM tests in CatalogueApiTests end their CRUD sequence with two calls. The first is Expect on DeleteAsync for NoContent, and the second is Expect on GetAsync for NotFound. PlacesApiTests already has a private DeletedAsync<T> helper that checks more. After the delete it checks the 404 on GET, then a second DELETE answering NotFound, then that the list at the base url no longer contains the id, using an idOf selector. That helper is private to the places class, so the catalogue tests cannot use it.

I could copy the helper into CatalogueApiTests, but that would leave two copies that can drift apart. Instead I am moving it into the ApiTest base class as a protected static method, next to CreatedAsync and ItemAsync, and deleting the private copy in PlacesApiTests. It touches no instance state, so it can be static. Then the brand and UoM checks each become one call, with "/api/brands" and "/api/uoms" as the base urls and b => b.Id and u => u.Id as selectors.

This makes both catalogue tests stricter. If the second DELETE on brands or UoMs returns something other than 404, or the list still includes the deleted record, they will now fail. That is the point of the change, but I still need to confirm those controllers really behave this way. The places tests should behave exactly as before, because the helper body does not change.